The holiday/events screen tests no longer hold up. The seeded world now has more activities, and the existing tests click list rows by fixed clone positions such as the third clone. That breaks whenever the list grows or its order changes. The newer activity panes also have no coverage: the level-cap award box that spends overflow experience, and the daily quiz with its scoring, gold, ranking and once-a-day limit. I want the existing tests to find an activity by its id rather than by where it sits. I also want tests that pin down how those two panes behave from the player's side.

The existing tests open the events list with OnHoliday and click rows by clone name. 104 is "bar(Clone)#2". In the refresh test, a newly added 105 is "bar(Clone)#3", and the test checks that #3 does not exist before the flag fires. That only works while the world lists exactly 101 to 104 in that order. The world now seeds further activities, probably 106, 107 and 108. The list ends with 104 and then 107, so every fixed clone index points at the wrong row.

Rather than bumping the numbers, I'll derive the row from the id. Listed already gives the ids in display order from GameActivityFactory. The list has a template row called "bar" at position 0, followed by "bar(Clone)#0", "#1" and so on. A small helper can therefore take the index of the id in Listed and return "bar" for index 0, otherwise "bar(Clone)#" plus index minus one. This ties the tests to ids, which is what they are really about, and not to the seed's length. The "no object at" check before the refresh becomes "bar(Clone)#" plus Listed.Length minus one, the first clone index that should not exist yet.

The refresh test's ordering check needs care. Before, 105 was added with active_order 5 and landed after 104. With 107 now last, I'll give 105 active_order 8 so it should sort after 107. Then the last two ids become {107, 105}, and the starting assertion becomes {104, 107}. That assumes 107's order is below 8, which I should confirm against the seed. Clicking Row(105) after the refresh also relies on Listed being re-read after the list rebuilds, and it is, since Listed is a computed property. The two day-task tests just switch to Row(104).

For the award box I'll use ally0001, probably the account seeded with exp past the cap. The pane should read "250/100". After btn_search and a short wait, OverflowExp should be 150. Gold plus SysJewel should have risen by one of the possible draws, 2000 or 50. I check the sum rather than guess which resource the draw gives. The label should then read "150/100", and the award popup should show its confirm button. The draw is random, so asserting membership in the set of outcomes is the honest check.

The quiz answers come shuffled, so the test has to find the right one by reading the grid cells for the one labelled "2". It does not click a fixed slot. The test answers the first question correctly and leaves the second blank. Only the first question is answered right in this run, so the final score is 10. On top of that come exactly 100 gold, QuizScore of 10, and the player "Tester" appearing in player_rank. The title check "第2题（共2题）" confirms that the pane advances and that the day has two questions.

The refusal test primes QuizDay to today, derived from World.Now divided by 86400, with a score of 20. The pane still offers the start button, so clicking it should bring up the server's "Already answered today" notice on the events root. The popup must not show Q1, and QuizScore must stay at 20. That separates the client-side window check from the server-side per-day limit, which is the rule worth pinning down.